The phase window in the Synchro views keeps the signal's time plan as the older TSTimePlan type and casts GetTimePlan() results to it. Time plans now come through a different plan type, so this cast no longer fits and the window cannot hold the plan. It should hold the plan in its current type so the phase window opens and refreshes correctly.

TPhaseWnd keeps an internal field, mPhaseWndTimePlan, typed as TSTimePlan. It fills it in two places: the try block that reads the TSSignal for PropFormNodeId, and UpdateUI when the node id is at least GrapHelpUnitUnit.MIN_NODE_ID. Both use a hard cast on mSSignal.GetTimePlan(). If GetTimePlan now returns a plan that is not a TSTimePlan, the hard cast throws instead of giving null. In the first path the window would then never reach its null check, which opens the node property form through DoOpenPropertyForm. I change the field's type and both casts to SynTimePlan together, so the declaration and assignments stay consistent. I keep the hard casts and the existing null check rather than switching to "as", because the null check is already there to handle a missing plan.

The field is internal, so other code in the assembly that reads mPhaseWndTimePlan, such as phase drawing or nodewnd helpers, probably expects TSTimePlan members and still needs a look and a matching update. A test should pin down three things. Opening the phase window on a signal with a plan loads it without a cast error. UpdateUI reloads the plan. A signal with no plan still falls through to the property form.